The private class that holds one computed panchanga moment is called `Part5`. The name tells a reader nothing about what the class holds, and it reads like a placeholder. The class carries the five limbs (tithi, karana, nakshatra, yoga, vara) plus the derived solar and lunar positions, month, and good/bad notes. Rename it to something that says what it is, so the builders, the text and card helpers, and the wheel drawing read naturally. Behaviour, output text, and the public `Compute` entry point must stay exactly as they are.

Right now a nested sealed class `Part5` holds everything computed for one moment. It has the `Moment`, the Julian day, tropical and sidereal Sun and Moon longitudes, elongation, the sum, and ayanamsa. It also has the limb indices `T`, `K`, `N`, `Pada`, `Y`, `Vara` and `CivilDow`, the vara bounds and sunrise, a polar flag, the lunar month and adhika flag, and the `Good`/`Bad` note lists filled in by `Special`. `Make` builds one of these from a `Moment`. `MonthText`, `Cards`, `CalcText` and `DrawWheel` consume it.

The only problem is the name. "Part5" says nothing about the data, and a reader has to open the class to learn that it is the five limbs of the day plus supporting astronomy. I want a name that states the concept: `Limbs`. Panchanga literally means five limbs, and the class is the bundle of those limbs for a moment. The name is short enough to fit the file's dense one-line style.

I considered names that describe the computation, such as a "snapshot" or "state" word, or one tied to the method that builds it, like `Make`. Those fit the object's role less well. A name built around "panchanga" would be redundant inside a file that is already about it. `Limbs` matches the domain vocabulary the rest of the file uses for tithi, karana and the other limbs.

The class is private and nested, so the rename should stay inside this file. I still need to search the project for any other reference to `Part5`, in case a partial class or a helper elsewhere touches it. The places to update here are the class declaration, the return type and the construction in `Make`, and the parameter types of `Special`, `MonthText`, `Cards`, `CalcText` and `DrawWheel`. `DrawWheel` takes two instances, `x` and `z`. `Compute` and whatever else calls `Make` probably use `var` or pass the value straight through. Any explicit `Part5` local in the body of `Compute` that falls outside the lines I am editing would break the build, so I need to check for that. No member names, field order or logic change. The comment in `Cards` about passing exactly "Birth" stays as it is, and so does the string comparison it describes.

There are a few edge cases to rule out. First, the new name must not clash with any existing type or member called `Limbs` in the enclosing class or in a `using`'d namespace. Second, a nameof or reflection use of the old name would change text output, so I need to grep for the string "Part5" as well. Third, `Limbs` must not shadow a property of the same name on the outer class.

For testing, the compiled behaviour should be identical. A test should pin down that `Compute` for a fixed `Profile` gives the same `Reading`. That means the same card text, the same calculation text from `CalcText`, the same month text with the adhika and paksha wording, and the same good/bad notes. It should check these against output captured before the rename. A clean build with no remaining references to `Part5` is the other check.